Cancelling an exchange order ("맞교환주문 취소" in the order list menu) only deletes the exchange copy. The original order stays stuck in whatever state the exchange left it in. Cancelling should instead put the original order back to its state before the exchange. It should keep its order number and price, and the copy should disappear. Otherwise users have to repair the original by hand.

Right now toolStripMenuItem2_Click_1 loops over the selected rows and calls OrderProcess.DeleteOrder on each copy's own number, logging with "EXCHANGE". Nothing touches the order referenced by srcno. So the cancel removes the copy but leaves the original in its post-exchange state. OrderProcess.ChangeState already has a "맞교환주문 취소" path that reverts the original, strips the _맞교환 suffix from the order number and deletes the copy. So for each row I read srcno, load the original with OrderProcess.GetOrder, and hand it to ChangeState instead of deleting directly. That keeps the revert logic in one place and avoids duplicating it in the form.

The target state comes from the original's state_old. If the order is missing, or state_old doesn't parse as an OrderState, or it parses as 변경없음, I fall back to 신규주문. The confirm prompt and RefreshGrid stay as they are, and the doc comment needs to describe the new behaviour.

The test should run the real flow: add an order in "송장입력" with ocode P-1 and price 12000, press toExchangeOrderBT_Click, then cancel on the srcno row. It then checks that the state is back to 송장입력, the ocode is P-1, the price is 12000, and no row with that srcno remains.